Closing the More Games popup and opening it again through the free games button does not show a clean list. The entries from the first opening are probably left in place next to the new ones. Each time the popup opens, it should list every game exactly once, in the same order as the first time.

Before GameManager refills the popup when ParseManager.Instance.MoreGames is not empty, it clears the old entries. It walks ContentMoreGames.GetComponentsInChildren<MoreGame>() and hands each one to Pool.Instance.ReturnToPool. That overload skips inactive objects. When the popup is reopened, the content (or its parent window) is probably still inactive at that moment. If so, nothing is found, nothing goes back to the pool, and the new items are added next to the old ones. The smallest fix is to pass includeInactive as true, so the clearing finds the entries whatever their active state. Changing the order in which the popup is activated would also work, but it would touch more code. I still need to check whether ReturnToPool reparents the items. If pooled items stay as inactive children of ContentMoreGames, including inactive objects could return them a second time.

The existing test already opens the popup and clicks a game. I'll extend it: press CloseButton and run 1.5 seconds so the closing finishes. Then assert that MoreGamesPopupWdn is inactive, reopen through FreeGamesButton, and wait until it is active. Finally, assert that the active MoreGame names are exactly Town and Farm, in that order, with no duplicates.